The color swatch's tip-drawing override is hard to read: its paint-args parameter is called `g`, as if it were a Graphics object, and its locals have unclear names such as `num`, `color2` and `dpz`. It also reads the image bounds through a raw base field. Several neighbouring classes are being given descriptive names in the same pass. This override should read the same way, so the next person changing how swatches paint can follow it. The painted result must stay exactly as it is now.

`DrawTip` calls the base implementation first. It then picks a strip height of `LargeHeight` or `SmallHeight` depending on whether the item mode is Large, and builds a rectangle that spans the full width of the image area and rises that height from its bottom edge. It turns smoothing off and fills the rectangle with the swatch color, using white when the color is Transparent. For Transparent it also draws a DimGray outline, and finally it restores the previous smoothing mode. The logic is fine, but the names get in the way. The `ItemPaintArgs` parameter is `g`, which makes every `g.GetGraphics()` read as if it were a Graphics call. `num` hides that the value is a height. A local `dpz` copies `base.dpz`, yet the rectangle then mixes `dpz.Left` with `base.dpz.Right` and `base.dpz.Bottom`.

I'll rename the parameter to `e` and the locals to `stripHeight` and `fillColor`. I'll build the rectangle from `ImageBounds` on all four edges instead of the shadowing local, which removes the mixed access. I'm probably adding that property as a readable wrapper over the `dpz` field in the base component. If so it lands with the other renames, and I still need to check that it returns the same rectangle. I'm deliberately not restructuring the method, for example by calling `GetColor()` only once, so the drawing calls and their order stay exactly the same. Other cleanups in this batch follow the same approach, such as descriptive names for `EventRegistry`, `FeatureFlags` and `LayoutMetrics` members, and parameter renames in `LineElement`.

Nothing should change at runtime. A test should pin the strip to the bottom of the image bounds at full width, with the height switching on the item mode. It should check that Transparent produces a white fill with a DimGray outline, that other colors produce a plain fill, and that the Graphics smoothing mode is the same after the call as before it.